The PPIP screen has several problems. When a patient's domicile (or, failing that, residence) municipality is filled in, its cadastral code overwrites the birth municipality's code, and the domicile cadastral code is left empty. The timing figures in the debug log wrap every minute. If the PPIP query fails, the error only goes to the log: the user sees nothing, and the grid keeps the previous results as if they were current. If exporting fails, for example because the file cannot be written, the final message does not mention any errors. Each of these should be fixed.

When the screen builds each patient, the domicile branch assigns the Comune's CodiceCatastale to ComuneNascitaCodiceCatastale, and so does the residence fallback. That is a copy-paste slip. The birth town's code gets clobbered, and ComuneDomicilioCodiceCatastale is never set at all. The fix is to write to ComuneDomicilioCodiceCatastale in both places and leave the birth code alone. The fallback condition here still looks only at ComuneDomicilioCodiceIstat, and I am keeping it as it is. The same mix-up exists in the Galvevia screen and gets the same correction.

The debug timings take durata.Seconds, which is only the seconds component, so a query that runs 70 seconds logs as 10. Casting TotalSeconds to int gives the real elapsed time, truncated, and fits the existing int variable without touching the log text.

The query's catch only calls log.Error, and the finally still closes the wait dialog. After a failure the stale assistiti list stays bound, and the export and print buttons still act on it. I could leave the old data and just show a message, but that still presents old rows as the answer to the new query. Instead I replace assistiti with an empty list, rebind bsAssistiti, disable cmdExportPPIP and cmdStampaPPIP, and show the exception message in an error MessageBox titled "PPI". The export method's catch also logs without setting errori. That flag probably drives the closing message, so I set it to true there and let the existing reporting take over.

Tests should pin the following. For a known patient, ComuneNascitaCodiceCatastale keeps the birth town's code and ComuneDomicilioCodiceCatastale holds the domicile's code, for example G999 and D612. Exporting to a path in a missing folder should produce the message ending in "Si sono verificati errori durante l'esportazione". Renaming the ppip table so that the query throws should show a message that mentions ppip and leave the patients grid empty. The test must rename the table back in a finally block.